The text harness leaves several parts of the game out of reach. Tests and players cannot answer the out-of-moves window except by calling into the message window and guessing how many frames to run. The board text hides which fruits are power fruits. The idle hint can only be found by polling sprite offsets against the clock. A drag that wins returns before the victory plays out. A tall stage never scrolls back down once the mud at its top is cleared. I want the harness to show and drive all of this, including "buymoves", "giveup" and "wait SECONDS" commands.

The tests reach past the scene into the engine in several places, and each one is brittle. The out-of-moves test calls MessageWindow.GetInstance().OutMovesGiveUp() directly and then runs a fixed 240 frames, hoping the fail animation and the lose dialog fit inside that. The hint test spins EngineLoop.RunFrame for up to six seconds of wall clock, sleeps 5 ms each pass, and scans every cell's "Background" child for a nonzero localPosition. The victory test has to call RunUntilStill again after Drag, because the board goes still before the game has shown how the stage ended.

That last point is the root of the victory problem. RunUntilStill counts frames with an unchanged snapshot and stops after enough of them. It already waits out the target banner and moving cubes, but not the end sequence. While the victory or fail animation or the moves-left splash is on its way, the board rests and the loop returns early. I want it to keep going while the engine has an end pending or is splashing, and also while the state still reads "playing" although the stage is already won, out of time, or out of moves. With that in place, Drag returns on a finished victory, and the test drops its extra call. RunUntilStill should also clear any remembered hint, so a stale hint never outlives a move.

For the out-of-moves window I'd rather add a scene method than have tests poke the message window. It takes a buy-or-give-up flag and returns false when no window is open. Program can then map "buymoves" and "giveup" onto it. Buying with no coins should only warn, and the warning has to be visible. Today Message() prints the window only while the state is "playing", so it also needs to print in "out of moves". The test can then assert on "window: Not enough coins!", and that the state stays "out of moves" until it gives up and reaches "lose".

For the hint, a "wait SECONDS" command and a Wait method let the engine's clock-timed idleness run its course. Describe should then report the hinted pair as "hint: R C with R C". The test parses that, checks the two cells are adjacent, swaps their types from TypeAt, and checks that Board.Line finds a run of at least three. Power fruits should show up in DescribeBoard too: I'll append a mark to the type code, looked up by GetPowerType. The row and column powers use 'r' and 'c', so the power-fruit test can assert the mark next to the fruit's type.

The tall-stage bug sits in the engine. After disappearing cubes, when CheckDisappearAll is false, it goes straight to CheckIfCanSwitch and never reconsiders the view window. So a twelve-row stage that scrolled up to rows 3 to 11 stays there even after the mud above is gone. Calling CheckViewWindowMoving in that branch, before the switch check, lets the board follow its targets down. Describe's window line has to stay right once the engine's row count is cut back at the window's top. Its comment says the row ends there after a scroll, and I still need to confirm how the line handles that.

The extended tall-stage test gives the player 1000 coins and hammers row 10 at columns 2 to 6. The highest mud left is then in row 1, so it checks that CurrentWindowStartRow is 0, that the game panel's local y is 0, that Describe says "view window: rows 0 to 8", that cell (0, 4) holds a cube, and that EngineLoop.errors is empty.